Opening either syllabus panel in the menu updates the level name for the starting grade but leaves the score label stale, showing whatever it held before rather than the best score for that grade. Opening the panel should show the current high score for the starting grade. A payout amount from an earlier visit should also not carry over when the menu loads again.

Both syllabus handlers (the one at the top of the second hunk and Syllabus3) set grade to syllabusMin, point gradeText at syllabusText and fill it from level[mode, syllabusMin]. Neither touches syllabusScore, so the label keeps its old value until something else refreshes it. The right value is already in otherHighscore[mode, syllabusMin], indexed the same way as level, so I set syllabusScore.text from it right after the level text in both handlers. That keeps name and score in step without adding a separate refresh path. Stepping to other grades probably already updates the score elsewhere; I still need to check that.

Separately, payday is probably static or otherwise outlives a scene reload, so a returning menu could show or pay out a stale amount. I reset it to zero in Awake, next to instance = this. A test should open each syllabus panel and check the score label matches the stored high score for the minimum grade, and that a reloaded menu starts with payday at zero and logs no errors.